The routine that fits each bone frame's box to the vertices it moves, SmfModel_FitBoneBoxes, sits among the shared loader-finishing helpers, next to SmfModel_Finish, although it concerns bones and skinning, not the common loader ending. It belongs beside the animation-set code instead, so that bone and animation logic can be read and maintained in one place. Its behaviour must not change: every model should get exactly the same bone boxes as it does today.

SmfModel_FitBoneBoxes walks every mesh of the model. For each vertex it looks at the four bone slots, maps each slot index through the mesh's bone table to a frame index, and when the weight is above 0 and the frame index is not negative, it grows that frame's min/max box around the vertex position. Then it walks the frames and, for each one that was touched, builds the OBB at offset 368 from the min/max and sets the flag byte at 364. None of this is wrong. The issue is only where it lives: it sits just before SmfModel_Finish, whose summary describes what both loaders end with, and that makes it read as part of the generic ending when it is bone-specific.

I am moving the method as it is, with no changes to its text, to the end of the file that holds the animation-set setup. Both places are in internal unsafe partial class Module1, and the method is static, so its callers probably need no edits, though I will check that the build still finds every call. The helpers it uses, Smf_Head, Smf_Next, Smf_Extend and Obb_FromMinMax, must still resolve from the new spot. A test should load a skinned model and check that each bone frame's box and the flag at 364 come out the same as before the move.